Window lookups in the event scripts are inconsistent. Some pass bare numbers like 90, 430 or 490 to WndMgr, others cast WndID values to int by hand. The numbers say nothing about which window they mean, and the casts are noise. I want every GetWnd, ShowWnd and CloseWnd call to name its window through WndID directly, so call sites read clearly and a wrong ID is easier to spot.

In DragVeinDialogEvent, Start fetches the dialog window with GetWnd((int)WndID.WND_ID_DragVeinDialog). The close and go handlers likewise cast WndID values to int before calling CloseWnd and ShowWnd. Sibling scripts such as TrainingEvent, SkillInfoEvent and DialogEvent skip the enum entirely and pass raw integers. Both styles probably exist because WndMgr's methods take an int. The fix I'm going with is to let WndMgr accept WndID directly, then drop the casts and literals at every call site. Adding named int constants instead would still leave two parallel vocabularies.

This file only needs its five casts removed. Behaviour must stay the same: the dialog, training and lineup windows open and close as before, and the lineup window is still cast to LineUpWnd and null-checked. The risky part is elsewhere. Each literal replaced in the other scripts has to map to the enum member with that exact value (for example 430 to WND_ID_TRAINING, 90 to WND_ID_DIALOG, 490 to WND_ID_RECHARGEDIALOG). WndMgr's signatures and any remaining int callers, such as GetPreUI comparisons, still need checking. A test should assert that each WndID member used here equals the number it replaces.